In the PVP-style battle handling, the loops that strip and then apply pre-skill buffs use counters named `count` and `count2`. The names say nothing about what they count, so the two loops are easy to confuse when reading or changing this code. The counters should be renamed to say what each one holds, and the behaviour must stay exactly the same.

When the battle type is one of the listed ones (PVP, Treasure, PVT, FriendFight, Ladder, GuildBattle, SSAttackReport, WorldBoss), this block walks `_skillSeq.bufdel_pre`. For each entry it calls `removeOnePvpBuff` on the target's role data. It then walks `_skillSeq.buf_pre`, and for each entry it looks up the `BuffObj`. The sizes of those two lists are cached in `count` and `count2`. A reader cannot tell from the names which list each belongs to, and a bound could easily be swapped by mistake. I'll rename them `delCount` and `addCount`, which matches the removal-then-addition order. The names also echo the `buffdel`/`buffadd` entry types.

This is only a rename. The loop bounds, the order of removal before addition, and the body of each loop all stay as they are. Each count is still read once, before its loop starts. Both names are local to this block, so nothing outside it needs to change. The same kind of tidy-up is happening in the world map view, where `obj` becomes `chapterName`. No new test is needed. Existing battle replays of these types should still remove and add the same buffs.